When the player goes back to the main menu after playing, the online data should load again so the menu shows current tag team, championship and leaderboard information. Today, returning to the menu brings a fresh PlayFab login, and the time spent away is counted a second time, so timers jump forward when they should not. Going back to the menu should give exactly one more "finished loading" pass, keep the same player ID with no new login, count the time away only once per run of the game, and raise no errors.

Right now each menu scene brings its own PlayFabLogin. Its Awake clears the statics: m_HasLogin, m_HasServerTime, the finished flags, the tag team membership and the partner data. Its Start then calls LoginWithCustomID again. When LoadOnlineData runs after the second login, it calls GetGameStartTimestamp again, and because m_HasServerTime was cleared, the time-passed evaluation fires a second time. CGameManager already counts time while the game runs, so that second count is double counting. The repeat login is also wasted work.

The code suggests an easy fix: stop clearing m_HasServerTime in Awake. That would not stop the second login. GameInstance survives scene loads, so I will treat PlayFabLogin the same way. The first instance is stored in a static m_KeptLogin and marked DontDestroyOnLoad. Any later copy tells the kept one to stop its coroutines, in case a load is still half done, then starts LoadOnlineData on the kept one and destroys itself. Destroy only takes effect at the end of the frame, so the copy's Start still runs. Start therefore has to return early unless this is the kept instance, or it would log in again. I also need to check that CSingleton's instance lookup still points at the kept object and not at the copy.

Because the kept instance survives, its per-load state is never reset by a new Awake. The reset moves to the start of LoadOnlineData: m_FinishedAllDataLoading, m_FinishedTagTeamDataLoading, m_HasPlayerTags, m_HasReadOnlyData, m_HasChampionshipRound, m_HasTagTeamCreatorList, and the membership back to None so that it is rebuilt from the tags. m_HasLogin and m_HasGameDataLoaded stay true on the kept instance, so on a reload the wait loop passes straight away, since the save is already in. GetGameStartTimestamp runs only while m_HasServerTime is false, which means once per run. Awake still clears m_HasLogin, m_HasServerTime and the partner data, but only for the first instance. I should probably check whether any other flags Awake used to clear need resetting elsewhere.

The test starts the game, changes the scene to the Start level, and waits for m_FinishedAllDataLoading to drop and then rise again. It then checks that the finish event fired twice, that the time-passed event fired once, that m_PlayerPlayFabID is unchanged, and that the engine logged no errors.